The battle test for giving food to an enemy covers chocolate only. It opens the give-food popup, confirms one chocolate, checks that the drop rate rises from 20% to 30%, and checks that a second attempt shows the lack-of-chocolate confirm. The cookie path has no coverage, even though the test already seeds one cookie in prefs. We want the cookie flow exercised too. That means the cookie confirm title, the drop rate after giving a cookie, the lack-of-cookie confirm on a second try, and the cookie count falling to zero. Without this, a regression in cookie feeding would go unnoticed.

Right now the test seeds StageState and two IntPref rows: chocolate at 2 and cookie at 1. It opens a `Session` with a `using var` declaration, navigates with `ToStage(2)`, and sends the chocolate click sequence. It asserts on the popup and confirm text and that `UserInfoDaochocolate` ends at "1". The seeded cookie is never used. Two details look odd. The chocolate count ends at 1, yet the second give still shows ConfirmLackOfChocolate. And the rate jumps by 10 points. I think the game has rules I should pin down as observed, not second-guess.

I want the cookie scenario in the same test, so it reuses the seeded state and the prefs left by the chocolate run. Because the session holds the game, I scope it with an explicit `using` block and hoist `output` out of it. That way the session is disposed before I drive the game again. With `using var`, the session would live to the end of the method and could clash with a second run. Inside the block the chocolate assertions stay exactly as they are.

For the second scenario I use `game.Run` with the full navigation spelled out: ScreenTopStart, Kanto, Tokyo, the Stage2 record, the yes button, and a wait of 8. I don't open a new `Session` with `ToStage(2)`. This mirrors how the map test drives navigation with `game.Run`, and keeping it explicit in this test is simpler than adding a helper. Then I tap the enemy anchor and the cookie button. Its name is `ButtonGaveCookie`, spelled unlike `ButtonGiveChocolate`; why is unclear, but it is the name I have to click. Then I confirm, show, and repeat the give so the lack path appears.

The test should pin the confirm ConfirmGiveCookie with title クッキーを1個あげる？ and the popup showing a 22% drop after the cookie. That rate is probably built on whatever the chocolate run left behind, so order matters and the scenarios must stay sequential. It should also pin ConfirmLackOfCookie on the second give and `UserInfoDaocookie` reading "0" at the end. The map test is being extended alongside this one, but nothing here depends on it.